The Renvevia test setup forcibly resets ConfigurationManager's internal configuration system under Mono through reflection on a private field whenever the "IPPanelURL" appSetting is missing. That setup should go back to a plain assertion of health, with no reflective tampering with process-wide configuration state.

Right now the setup asserts that Renvevia is not hung and touches WindowsFormsSynchronizationContext.AutoInstall. Then, if ConfigurationManager.AppSettings["IPPanelURL"] is null, it reaches into the private static configSystem field and replaces it with a freshly created internal ClientConfigurationSystem. The comment attributes the missing setting to the first SOAP client of the process (part 003's) swapping in System.Web's configuration under Mono. That is a reflective hack on a non-public field of a framework type. It depends on Mono internals, it changes global state for every later test, and it hides the root cause inside a fixture that has nothing to do with configuration.

I am removing the block outright. The hung assertion, the AutoInstall line and the ManualResetEventSlim/ExceptionDispatchInfo flow stay as they are. Any test that needs IPPanelURL probably has to get it some other way, and I still need to check how the SOAP-client path behaves under Mono. The using directives for System.Reflection and System.Configuration may now be unused and should be checked. A test should pin down that IPPanelURL still resolves when a SOAP client runs first.